The GUI import command for verification points still goes through `ImportVerificationPointsFromFileCommand`, while the other GUI commands are moving to invoker entry points. It should use the matching invoker so every GUI action calls commands the same way and the file carries no stale `using` directives.

Right now the handler switches on the point type. For `enumRefinementPoints` it calls `ImportRefinementPointsFromFileCommand.InvokeAndWait`, and for `enumVerificationPoints` it calls `ImportVerificationPointsFromFileCommand.InvokeAndWait`. Both pass the command context, progress monitor, model and `GetPath()`. Other GUI handlers are switching to invoker classes, such as `ImportDesignPointsInvoker`, `ExportResponseSurfaceInvoker` and `UpdateResponsePointInvoker`. So I'll route the verification branch through `ImportVerificationPointsFromFileInvoker.InvokeAndWait` and keep the same arguments. The refinement branch stays as it is. That is probably because no invoker exists for it yet, and I still need to check that.

I'll also drop the `using` directives this file doesn't seem to need: Object.Query, ProjectSchematic.UI.Core, UI.Design, UI.Dialog and its UserInputCollection, and UI.Graphics. The build will show if any of them is still used. A test should check that choosing verification points still imports from the chosen path into the model, with progress reported as before.